The communication layer's platform names need to match the board-specific names the rest of the library now uses: Platforms.V1KU_board and Platforms.CBX_board, alongside Platforms.Simulation. Today the switch statements still expect V1KU and CBX, so code written against the new names does not line up. Separately, Write_Memory and Read_Memory only take an Int32 byte count, which caps how much memory a caller can move in one call to the CBX board. Callers should be able to pass a 64-bit length for both operations, and the V1KU path should keep working as before.

Right now every operation in this class (Connect, Disconnect, Write, Read, Write_Memory, Read_Memory) switches on the platform and sends the call to either v1kuusb or cbxusb. The cases are Platforms.V1KU and Platforms.CBX. Any other value, such as Simulation, matches no case and falls through. For Read_Memory that means the caller gets back the zero-filled buffer allocated before the switch, and the comment there says exactly that. The enum has been given board-suffixed names. Another caller has already moved from Hardware.Platforms.V1KU_board to plain Platforms.V1KU_board, and the new tests build DalneZo and CogniPat from Platforms.Simulation with using OblaTo but no using OblaTo.Hardware. That suggests the enum now lives outside the Hardware namespace, though I still need to check where it is declared. Either way, every case label here has to become V1KU_board or CBX_board, or this file will not compile.

The length change comes from the CBX driver. cbxusb.Write_Memory and Read_Memory are now called with the Int64 length passed straight through, so they presumably accept a 64-bit length. I could add separate 64-bit overloads, but that would double the public surface for a single parameter. Instead I widen Length_inBytes to Int64 in both public methods. Existing callers that pass an int still compile, because int converts to long implicitly.

The V1KU driver still takes an Int32 count, so that branch casts with (Int32)Length_inBytes. The cast is unchecked, so a length above Int32.MaxValue would wrap on that path. I want to look at whether the V1KU side should reject such lengths rather than pass a wrapped value on. The fallback allocation, new byte[Length_inBytes], now takes a long. C# accepts that, but a negative value throws and very large values are limited by the runtime's array size, so that should be considered as well. Any other callers of Write_Memory and Read_Memory, and any code that still names the old enum members, need to be updated too.

For tests, the new DalneZo and CogniPat suites run against Platforms.Simulation. They cover learning, recognition, reading neurons, surveys and the knowledge-file round trip, and they should pass unchanged once the names resolve. Beyond those, a small test that calls Read_Memory on Simulation with a length would pin down the fallback. It should check that the buffer has exactly that length and is all zeros.